The wrapper's ProcessCanadianTransaction does not actually run a Canadian transaction. It hands the command to the control's ordinary transaction path. Callers who need Canadian processing get a plain sale instead. The call should reach the control's Canadian entry point, and a test should prove it.

Right now ProcessCanadianTransaction in the wrapper forwards to this.dsiClient.ProcessTransaction. The Canadian method is just a copy of the regular one under another name. The existing test only asserts that CmdStatus is "Success", and a normal sale returns that too, so the test can't catch the miswiring. The fix is to forward to dsiClient.ProcessCanadianTransaction with the same four arguments. It should stay a direct pass-through, not a branch on the command text, because the control already has a separate entry point for this.

In the test, I'll keep the parsed reply from the Canadian call and also assert its TextResponse: "Canadian transaction processed by 127.0.0.1". That string is specific to the Canadian path and names the configured server, so a regression to the plain path would fail the test. The fake client probably needs to produce that text, and I'll need to check how it is set up. The check that a fresh dsi instance with no server list returns "Error" stays as it is.